The GUI can already ask the client to update a workspace to latest or do a selective update. What it cannot do is apply an update merge that has already been calculated. When it already holds the merge source and merge result, the only path is a full update, which recalculates everything. I want an entry point in the GUI-facing API that takes a workspace, the merge source, the merge result and a notifier, and applies that merge, reporting progress through the notifier.

Today this API class offers `UpdateToLatest`, which sets the notifier on an implementation and calls `impl.UpdateToLatest(wkInfo, null, null, flags, mergeController, null)`. It also offers `SelectiveUpdate`. Both compute their own changes, so a caller holding a `MergeSource` and `MergeResult` has nothing to pass them to. Re-running the update would throw that calculation away and might produce a different result.

I'll add a thin method that builds the merge applier with `Codice.Client.BaseCommands.Merge.BuildMerge.ApplyMergeForMerge(wkInfo, notifier)` and calls its `PerformUpdateMerge(source, result)`. Reusing that builder keeps the applying logic where the client's merge code already lives, rather than duplicating operation handling in the GUI layer. The caller's notifier is passed straight through so progress and messages reach the GUI the way they do for the other update calls. I don't add my own null handling for the result, so what happens with an empty or null result depends on the applier and still needs a look. The new `IPlasticAPI` interface says PlasticAPI implements each of its members, so I need to check that it declares a matching member with the same signature.

While in the file I'm tidying the usings. `MethodVersion` is used as a type rather than a namespace, so its import becomes `using static`. Several imports look unused: `Xlink`, `Tags`, `Info`, `Checkin.Partial`, the code review namespace and `BaseCommands.History`. I'll drop them after confirming the file still builds. `BranchExplorer.ExplorerData` is probably needed by other members, so I'll add it. A test should confirm that a given source and result are applied to the workspace without a recalculation, and that the supplied notifier receives the applier's notifications.